The helper methods in the statement factory class (Catch, Luego over a sequence, and Try with catch blocks) each put their result in a throwaway local and then return it on the next line. This adds noise to a small, heavily used class. It should match the leaner style being applied elsewhere in the code base, with no change in behaviour.

Today Catch<TExcepcion> builds an Excepcion, passes it to p_cuerpo, stores the returned ISentencia in `sentencia`, and only then constructs the Catch. The sequence overload of Luego builds an aggregate in `resultado` and returns it. Try with params Catch[] chains the body with the catch blocks into `cuerpo` before wrapping it in a Try. None of these locals is used more than once or makes anything clearer, so I fold each into its return expression. I keep the `excepcion` local in Catch because it is used twice, once as the argument to p_cuerpo and once as the constructor argument. Inlining it would create two different Excepcion instances and break the link between the catch variable and the body.

The order of evaluation stays the same. C# evaluates arguments left to right, so p_cuerpo still runs before the Catch is constructed, and the Luego chain over p_bloquesCatch is still built before the Try. The aggregate in Luego is unchanged, including the DefaultIfEmpty seed that makes an empty continuation return p_primera. Related cleanups of redundant qualifiers and temporaries in other files go along with this. A test would only need to confirm that the generated IL for a try/catch and for chained sequences is unchanged.